Sorting nearby locations by distance from the city point uses a comparison that never reports two entries as equal. When two locations are the same distance away, the sort can misbehave or throw. The order should stay correct and stable, with no errors, even when distances tie.

In both places where `locations` is sorted around `cityPoint`, the delegate subtracts the two `SqrDistanceTo` values and returns -1 if the difference is negative and 1 otherwise. It never returns 0. So comparing an element with itself, or two equidistant locations, gives 1 both ways. That breaks the contract `List.Sort` relies on, and it can lead to an inconsistent order or an exception about an inconsistent comparer.

The simplest fix that keeps the intent is to call `CompareTo` on the first squared distance with the second. It returns 0 for ties and needs no subtraction. I'm not checking the difference against an epsilon, because that would add a threshold the code has no basis for. Squared distances are probably floats, so NaN could still show up. `CompareTo` at least orders NaN consistently, which the old form did not. A test should sort a list with tied distances, including one element compared to itself, and expect ascending order with no exception.